The light block's save and load code carries throwaway temporaries. SaveOther copies the colour into a local it barely uses, and load builds a Color variable only to assign it once. Tidy this so the serialization reads plainly. Saved "color" and "dis" data must stay exactly the same.

In SaveOther on LightBlock, the code copies pointlight.color into a local c. It then uses only c.r and still reads g and b straight from pointlight.color. That mix is confusing: a reader wonders whether the two differ. Color is a struct, so they don't. On load, after reading the Vector3 under "color", a local Color is built and then assigned to lightcolor. Both locals add noise and no value. I'll build the Vector3 directly from pointlight.color's r, g and b, and assign new Color(vec.x, vec.y, vec.z) to lightcolor inline.

Behaviour must not change. The node names "color" and "dis", the order of writes, and the range value stay as they are, and the optional "dis" branch on load is left alone. Since this is a pure cleanup, alpha is still dropped on save as before. A round-trip test should check that the saved RGB and range come back identical.